The bAV serial-offer CSV import and export no longer compiles against the current status and default-type enumerations. Some members the code relies on now have different names, such as the percentage default type for survivor benefits and the "left the company" and "pensioner" employment statuses. The reader and writer need to work again, and existing CSV files must keep the same meaning. The texts "Prozentsatz", "Ausgeschiedener" and "Rentner" should still map to the same values in both directions, so serial offers can be read and written as before.

The CSV reader maps column texts onto enum values. When it reads the survivor-benefit default type, "Prozentsatz" goes to BT_ST_VorgabeArt.Prozentual. A separate switch then uses that member to decide that the value is parsed with inZahlKonvertieren. For the employment status, "Ausgeschiedener" sets BT_ST_Berufsstatus.Ausgeschieden and "Rentner" sets BT_ST_Berufsstatus.Rentner. These enum members no longer exist under those names. The percentage member is now Prozentsatz, the leaver is Ausgeschiedener, and the pensioner is Rentner_5. I can't tell why that last name has the suffix, but it is the member I have to use.

I only change the member names and leave the CSV texts alone, so existing files still read the same way. I could add string-based parsing or compatibility aliases, but the cleaner fix is to follow the enum. Both places that use the percentage value have to move together: the text-to-enum helper and the switch that handles the value. Otherwise a percentage row would fall through and its value would never be set. The writer in the companion code already returns "Ausgeschiedener" for the new member and has to return "Rentner" for Rentner_5. That keeps the output text unchanged. I also add a using alias for BT_BAV from SYRIVO.Net.BL.BAV, probably so that name resolves to the intended type in this file. Other places that still use the old member names probably need a look too.

A test should check both directions of the mapping. Importing a row with status "Rentner" should give Rentner_5, and exporting that should write "Rentner" again. The same goes for "Ausgeschiedener". A survivor-benefit row with default type "Prozentsatz" should produce Prozentsatz with the numeric value filled in. Unknown texts should still give null for the default type and leave the status unset.